Reports need to know which services have actually been ordered in visits, broken down by order kind: laboratory, imaging, ultrasound, endoscopy, angiography and actions. Today the service detail service only lists services, with or without paging. Callers need each kind's set of ordered service ids, each id appearing once.

Today the service detail interface exposes GetServicesAsync and GetServicesWithoutPaginationAsync, and neither says anything about what visits ordered. The visit orders live in one table per kind: VisitLaboratory, VisitImaging, VisitUltrasound, VisitEndoscopy, VisitAngiography and VisitAction. All of them derive from VisitOrder, which carries ServiceDetailId. The report work, probably the service-type filter on the receipts and balance sheet reports, needs to know which service ids fall under each kind. So I'm adding six methods that each return a distinct list of ids.

Every kind is the same query run over a different set. I'll write one generic private helper constrained to VisitOrder and have six thin wrappers call it, so the query isn't written six times. I'm keeping six named methods rather than exposing a generic method or an enum parameter, because that keeps the interface plain for callers.

Distinct matters here, since a service can be ordered in many visits. A kind with no orders should return an empty list. Tests should cover duplicate removal and an empty list for a kind with no orders. They should also check that each method reads only its own kind, for example that laboratory ids never show up in the imaging result. One more thing still needs a look: whether the DbContext maps every one of these six sets.